In the translation admin form, deleting a language that is not the last one leaves the language combo wrong. The remaining languages are not listed correctly, and choosing one does not bring up that language in the second translation column. After a deletion, the combo should list exactly the languages that are left, and choosing one should show that language's translations.

SetLanguagesCombo fills the combo by counting from 1 to LanguageCount. For each number it adds Language(Cnt) and stores that number as Index, which CboLang_SelectedIndexChanged reads back late-bound. This only works while language IDs run without gaps. Once a middle language is deleted, the IDs keep a hole. Take EN, DE and FR with DE deleted: the count drops, so the loop still asks for the deleted slot and never reaches FR. The Index it stores also no longer points at the right language.

I could renumber the languages when one is deleted. But the stored translations are probably keyed by those IDs, so that would mean rewriting data. It is simpler to build the combo from the languages that actually exist: walk GetLanguages on LangTranslationsEdit and store LanguageIndex(name) as the Index. The comment needs to say that Index holds an ID that can have gaps. The DirectCast assumes every caller passes a LangTranslationsEdit, and I still need to check that.

The test should do what MenuDeleteLang_Click does after its confirmation. It adds FR, deletes all DE translations, deletes DE itself, then calls InitTablesAndCombos with MyNLS through reflection. It should then pin down two things: the combo lists EN and FR, and selecting the second item sets the tooltip of column 2 to "French".

While I am in this file, I also need to change the EditCell helper. It should build CellEditEventArgs from just the item, the old text and the new text, without passing the column, so that it matches the constructor it has to call.